The base view model keeps the injected server connection service in a protected field named `ndg`. The name is cryptic, and the field is used both in the base class and in a derived view model, in the login and update-check code. Readers have to trace the constructor to learn what `ndg` is. The field should have a name that says what it holds. Behaviour must not change.

The base view model stores the `IServerConnectionService` passed to its constructor in a protected field called `ndg`. It reads `ndg.VesselDetails` and `ndg.SiteInfoDetails` in `SaveVesselDetails` and `SaveSiteInfoDetails`, serialises them to JSON and writes them to settings. It is unclear what `ndg` stands for. Some of the other injected dependencies follow an underscore-prefixed descriptive style, such as `_serverConnectionResolver` and `_SettingService`, so the name sticks out. I'll rename the field to `_serverConnectionService`, which matches the interface type and the constructor parameter.

I could add a property and keep the old field as an alias. That would leave two names for the same object, so a straight rename is cleaner. Because the field is protected, derived classes depend on it. The derived view model assigns it in its constructor again and calls `CheckForUpdatebyAppId`, `GetSiteInfoDetails` and `GetVesselDetails` through it. Those references have to change together with the base class or the build breaks. I still need to search the project for any other subclass or partial file that touches `ndg`. This is a pure rename, so the null checks, the settings keys and the order of the calls stay as they are. No new test is needed. The existing behaviour of loading and saving vessel and site info after login should keep passing, and a clean compile confirms that no references were missed.